On the person entry form, several captions put the Arabic text first and the English second. This covers residence number, residency expiry, Emirates ID, the social media fields, remarks, and the three column headings in the contract area. The form reads inconsistently, and mixed right-to-left and left-to-right text in that order can display jumbled. These captions should read English first, then a slash, then the unchanged Arabic, and the residency expiry caption should be shorter. Separately, reopening a saved person should bring back its dates correctly.

Today the designer code for the person form sets each of these captions as "Arabic / English". Examples are lbltxtPrsResidenceNo with "رقم الإقامة / Residence No.", lbldtPrsResidencyExpDate with "انتهاء الإقامة / Residency Expiry", and lbltxtPrsEmiratesId, lbltxtPrsFacebook, lbltxtPrsInstagram, lbltxtPrsTwitter, lbltxtPrsOtherMedia and lbltxtRemarks in the same pattern. The contract block headings label12, label13 and label14 are the same: Contract No., Locations and Location Nos. Their positions, names and tab indexes are all fixed in the same blocks, and I have no reason to touch them.

The problem is partly consistency and partly rendering. A label in a left-to-right control that begins with an Arabic run and then continues into " / " and Latin text leaves the bidi algorithm to decide where the slash and the trailing period land. The result is probably not what a reader expects. Starting with the English run anchors the line left-to-right, so the Arabic sits as one clean block at the end. I expect the other captions on this form already follow an English-first order, but I should check the rest of the designer file before assuming that.

The fix is to swap the two halves of each string and keep the Arabic wording exactly as it is. I could instead turn on RightToLeft for these labels, or split each caption into two labels. Both would shift layout that is set with absolute Location values, and the form would then mix two caption styles. Reordering the strings keeps every control where it is and touches only the Text property.

The one wording change is "Residency Expiry", which becomes "Residency Exp.". This label sits at x 490 on the same row as the residence number, with its date picker to the right. I shorten it so the English-first caption fits that slot about as well as the old one did. The other English words stay unchanged: Residence No., Emirates ID, Facebook, Instagram, Twitter, Other Media, Remarks, Contract No., Locations and Location Nos.

The same form's code-behind needs work in this pass too. The date pickers are currently cleared and filled through Text, using MinDate.ToString() and data[...].ToString() for PRS_BIRTH_DATE, the passport and residence end dates, and LBR_FROM_DATE and LBR_TO_DATE. Under Mono, the picker only reads Text in its own short format, so a database value formatted differently does not come through. I will assign Value directly, and cast the column to DateTime when loading. One edge case is a null date column, where the cast would throw. That needs checking against how the table defines those columns, because the existing Text path would simply have received an empty string. Clearing the form with Value = MinDate is straightforward.

For tests, the captions are cosmetic and I don't plan an assertion on them. The date behaviour deserves a regression test. The existing save test should also create a fresh form, show it, and tick chkUseDBforRetrieve. It should then drive txtPrsUnifiedNo through KeyDown and Leave with the saved number 123456 and a dialog closer answering Yes. Finally it should assert that dtPrsBirthDate.Value equals 17 May 1990 and that the email comes back. The filled form used by that test should also be shown first, since the pickers only have their Text once the form is visible.